The friend-info request in HRLogicChat builds its JSON payload into a throwaway local before wrapping it in a MessageData. The mail and friend logic classes are being tidied the same way. This send path should match them, with no change to what reaches the server.

Right now the friend-info request fills a Dictionary with key "a" set to mFriendInfoId. It serialises that dictionary with PublicFunction.TransToJson into a local sendJsonData, then passes the local as the third argument to the MessageData constructor, along with SERVERMESSAGE.G_FRIEND_INFO and "ProcessFriendInfo". The local is used exactly once, right on the next line, so it adds nothing. HRLogicMail and the shared Send helper in HRLogicFriend have the same two-step shape, and I'm collapsing those too, so the three send paths read alike.

I'll inline the TransToJson call into the constructor argument. I'm keeping the dictionary and the PostNotification call with "SendPhpMessage" exactly as they are, so the order of evaluation and the payload stay identical. I'm not routing this through a shared helper like HRLogicFriend's Send, because that is a private method in another class.

There are no edge cases here. A check just needs to confirm the posted MessageData still carries the same message id, callback name and JSON string as before.